When the punches report screen (ucPicadasEF) is opened from the menu, nobody hands it a template or a list of persons. Generating the report then has nothing to work with. From the menu it should use the PICADAS template and the persons who can be listed for the schedule, so it works on its own.

Right now the generate handler builds GeneraXHTMLPicadasEF from pl and passes lp straight into Generar. Both are supplied by whoever opens the screen. Opened from the menu, both are probably Nothing, so the report either fails or lists nobody. I'll keep the caller's values when they are given and only fall back when they are Nothing. The template falls back to the PLANTILLAS row with CODIGO "PICADAS", taken with First, so a missing template throws into the existing failure path and the tab stays open. The persons fall back to a shared query in RegistrosControlHorario rather than a query written inside the screen.

That query keeps persons who are LISTABLEPARAELHORARIO, have a department and at least one schedule, and whose FECHABAJA is empty or not before FechaInicial. It orders them by department description and then by name. I pass FechaInicial.Value, which assumes the earlier validation has already required the date. Tests should check three things. Passed-in pl and lp are used unchanged. Nothing falls back to the PICADAS template and to that filtered, ordered list. A person who left on the start date is still included.